When a rules button fails to run its expression, the user gets no clear message about what went wrong. The failure should be shown to the user as an error dialog that carries the failure's message, and the form should stay usable afterwards.

Today OnClick returns early in one case, then calls dataController.FireExpression with the button's Name, ExpressionCategory.Rules and the button itself. Nothing around that call handles a failure. A PrivaLiaException thrown by the expression therefore leaves the click handler unhandled. It probably ends up in a generic unhandled-exception path, or worse, instead of in a message the user can act on.

I'll wrap the call and catch only PrivaLia.Utility.PrivaLiaException. Its Message goes into MessageBox.Show, with the button's Text as the caption, an OK button and the error icon. I'm deliberately not catching Exception. Unexpected errors are bugs and should still surface as they do now. The summary comment needs to note that a failure is shown. A test, or a manual check, should cover two things: an expression that throws a PrivaLiaException shows its message and the handler returns normally, and any other exception type still propagates.